The debug mock responses for the battle and room protocols are cluttered with explicit `(int)` casts on plain integer literals: result codes, room type and status, high score, user status, and the "good" flag. The casts do nothing, but they make the mock data harder to read. They also suggest to readers that some conversion matters there. I'd like these mock builders to read as plain data, in line with the wider cleanup of redundant casts and magic numbers elsewhere. The values and types the mocks return, and how parsing code consumes them, must stay exactly the same.

Each debug branch in `ProtocolBattle` first calls `f_SetDebugStatus` with a success status. It then builds its fake payload out of `Dictionary<string, object>` entries and `f_Debug_AddData` calls. Wherever a literal goes into those, it is written as `(int)0`, `(int)1`, `(int)2` or `(int)100`. Examples are `roomData["room_type"]`, `roomData["room_status"]`, `work["high_score"]`, `work["status"]`, `user_data["status"]`, `userData["enable_good"]` and the `"result"` entry. Other entries beside them, such as `rank`, `player_number`, `stage_count` and the `UnityEngine.Random.Range(1, 10)` stage number, are already written without a cast. So the style is inconsistent even within a single block.

The reason I can drop these casts without changing behaviour is the C# rule for untyped integer literals. A literal like `0` or `100` is already of type `int`. Assigning it into an `object` slot boxes a `System.Int32`, whether or not `(int)` is written in front. Any reader that later unboxes with `(int)` or inspects the boxed type sees the same thing as before. The same holds for the `"result"` argument to `f_Debug_AddData`. If that method has several overloads, a bare int literal already picks the `int` or `object` one that `(int)0` picked, because the cast adds no type information. I still want a quick look at the method's signature to be sure no overload relies on something stranger, but I don't expect one.

I considered going further and replacing the bare numbers with named constants for room type and status. That is the direction the related stage code is taking for stage type. For this file, though, I don't know the full set of room types and user statuses the server defines. Inventing names from mock data risks encoding guesses as facts. The existing comments already explain the meaningful cases. One says the quick-room mock returns a room still waiting for players, another that status 1 means ready after the ready call. So I keep this to removing noise and leave naming for a change that can be checked against the real protocol definitions.

The edge case worth care is any cast that is not redundant. A `(long)`, `(float)` or `(byte)` in front of a literal would change the boxed type. Removing it would break readers that unbox to that exact type. Every cast I touch here is `(int)` on an int literal, so none of them carries meaning. I leave alone expressions that are not literals, such as `PlayerData.f_ServerUnixTime() + 10` and the `PlayerData.player` fields. One `status` assignment has trailing whitespace after it. I only change the cast and don't reformat the surrounding line.

Nothing else has to change to keep this consistent. The parsing side consumes these dictionaries as before, and the keys, values and array shapes (`entryUserData.ToArray()` and the position list) stay identical. The companion cleanups in the protocol string builder and in the stage-type assignments are independent. They follow the same intent of removing casts that add nothing and making magic numbers readable.

A test should pin down that each debug response still produces the same payload. The same keys should be present, and `room_type`, `room_status`, `result`, `high_score`, `status` and `enable_good` should hold boxed `Int32` values with the same numbers as before. For example, the quick-room mock should report room type 1 and the other room mocks room type 2. The ready mock should give both entry users status 1. A round trip through the code that reads these responses, unboxing with `(int)`, should succeed without an `InvalidCastException`.